The hose tower test for hitting a line of ants builds its fight by hand. It sets up the map, money, tower placement and wave start inline, duplicating setup the other combat tests already share. It should use the same shared fight setup so the scenarios stay consistent and easier to maintain.

Right now this part of the test grabs the map with Play.OnMap, sets Money to 5000, and runs a long Play.Do script. That script taps Point4, clicks Pinehose, waits, starts the next wave and waits again, then finds the TowerHose. The earlier part of the same test already gets its hose some other way, and there is a Fight helper taking the tower type and button name. It probably does this same place-and-start-wave routine, but I still need to check what it waits for and whether it sets money. I'll call Fight<TowerHose>("Pinehose") instead and then wait 2 so ants have spawned. After that I look up the Map with Play.Find<Map>, since nothing else hands it back to me.

The rest should not change. It takes map.Ants[0] and [1], moves one straight below the tower at the hose's x and the other further along z at -0.3, then checks the hit line. One edge case matters. If Fight does not wait long enough, or places the tower somewhere other than Point4, Ants may have fewer than two entries or the positions may differ. I should confirm that before trusting the assertions.